The tests do not cover three failure paths that users hit when things go wrong. The first is a sign-in server that reads the request and hangs up without replying. The second is a machine where neither the inner nor the outer address answers. The third is a search page whose record carries a broken JSON column. In each case the app must fail cleanly. A silent sign-in must be refused and leave the signed-in user alone. No network must show "内外网都不能用！". A bad page must leave the last good page, its records and its counts untouched.

What already holds is an earlier sign-in test that ends with vars.user.shortName equal to "zs", and a J2 search that leaves rows 1 to 4 showing "1~4/4". What none of the tests pin down is how Forms.PasswordLogin, Forms.WhichBaseUrl and CommFunction.NewResultHandle behave when the other side gives nothing usable. How each of these handles an empty or closed response is exactly what I want checked rather than assumed, so the code paths probably still need a look as I write these.

For the silent sign-in I start a TcpListener on loopback, port 0. Its thread reads until the text it has received ends with "}", so the JSON body has arrived, and then disposes the client without writing anything. I point vars.AuthUrl at that port. PasswordLogin must return false, and vars.user.shortName must still be "zs". A silent server must not wipe the user or half-replace it. I restore AuthUrl and stop the listener in a finally block, so a failure cannot leak into later tests.

For no network I set both vars.inUrl and vars.outUrl to port 1 on 127.0.0.1, where nothing listens. I look up the value WhichBaseUrl returns in vars.inoutDic and expect "内外网都不能用！". Going through the dictionary keeps the test tied to the message users actually see, not to the raw return value. Both URLs are restored afterwards.

For the bad page I first run the "where id < 5" search and keep the vars.Records reference. Then I feed NewResultHandle a result that claims total 99 and page 3, and whose one record has an author_json that is not valid JSON. After that, CurrentPage and TotalCount must still be 0 and 4. vars.Records must be the very same list, checked with Assert.Same, not merely an equal one. vars.Result.total must still be 4. This pins down that the whole page is rejected before any shared state is replaced, not after part of it has been written.